The host demo job exercises the closure, LOH, top-SOH and SQL command count inspections, but it never shows SQL command duration. A command that runs longer than the threshold produces no issue, and nothing shows how that issue type is stored, matched and printed. I want the job to also cover slow SQL commands. It should feed at least one command that exceeds a default duration threshold of about half a second and print it with its text and maximum duration. The ready-issue counts at each step should reflect the new issue, so the demo shows the whole duration pipeline working alongside the others.

Today the job builds a processing scope, then calls FeedSession. That method registers four inspections in a data-session builder: closure, LOH, top SOH and SQL command count. It then replays allocation events and a batch of SQL commands through clrEvents. Each simulated command completes in 4 ms, so nothing is slow. HostDpaScopeConfigurator's issue-type array lists only those four types. HostDpaSettings holds thresholds only for them, with the SQL count threshold set to 3. SqlCommandDuration is missing everywhere: no inspection, no storage wiring in the issue-type scope, no threshold and no slow event.

The duration inspection has different dependencies from the count one. Besides lifetime, events, sessionId and callTree, SqlCommandDurationInspection needs an IExecutingCommandCache and an IInspectingRelevanceThreshold. The cache probably pairs each executing event with its executed counterpart. I can build the cache from the session builder, which already runs the Cache/Initialize/Create stages. The threshold source belongs to the processing scope, so I resolve it there with processing.Build<IInspectingRelevanceThreshold>() and pass it into FeedSession as a new parameter. I could construct a threshold object locally inside FeedSession instead, but then the inspection would not see the settings the rest of the job edits. Passing the processing instance through keeps a single source of truth.

In the configurator I add SqlCommandDuration to ourIssueTypes and give it its own branch ahead of the count branch. It reuses the SqlCommandTextDalIssuePayload payload storage, but occurrences are DurationDalOccurrencePayload. It needs a SqlCommandDurationIssuePersistenceHelper over SqlCommandTextIssuePayload/DurationOccurrencePayload, the non-generic IIssuePersistenceHelper aliased to it, and a matching SuspicionMatcher. The branch has to `continue` so the count or allocation wiring below does not overwrite these registrations. Each issue type has its own typeBuilder, so registering the same payload storage type twice in two scopes should not collide, though that is worth a quick check.

The threshold is a long, and for duration it makes sense to express it as ticks: TimeSpan.FromMilliseconds(500).Ticks. I should confirm that the inspection compares against ticks, not milliseconds. If the unit is wrong, every command would either pass or fail the threshold. The slow command I feed takes 750 ms, from a fresh Guid on the same thread, with an UPDATE text. That puts it clearly above 500 ms, while the existing 4 ms commands stay below it. It fires after the loop at timestamp 300 and completes at 310, before EventsFinished, so it is resolved when streaming ends.

PrintSuspicion gets a case for Suspicion<SqlCommandTextIssuePayload, DurationOccurrencePayload> that prints the command text and MaxDuration in milliseconds. It has to be a distinct pattern: the count case matches on TotalCountOccurrencePayload, so the duration suspicion would otherwise fall to the empty default.

The expected counts passed to the last three PrintReadyIssues calls each go up by one: 2 to 3 after feeding, 3 to 4 after lowering the closure threshold, and 2 to 3 after filtering out ReadReport. That holds because the slow UPDATE is not reached through a ReadReport method; it shares DpaCollector.ExecuteReaderNode with the count commands, so I should verify that this node doesn't sit under ReadReport. The check that matters is that the duration issue becomes ready, survives the closure threshold change, and is unaffected by the filter. A 4 ms command alone must not produce a duration issue.